The claims AI for demands passes a "claim-specific" flag when it checks whether the actor could declare war on the demand target. That check now has one signature. The demand scoring should gate its "May lead to war" factor on plain war eligibility so the AI builds and keeps scoring demands correctly.

Right now the demand behavior tree in the claims AI guards its "May lead to war" term with war.DeclareWar.CanDeclareWar(actor, DemandTarget faction, forClaim: true). When that guard holds, the term scores relative military strength through CalcPWC and a ThreePointMapClamp. CanDeclareWar is being reduced to just the actor and the target faction. The other callers are losing their optional arguments too: assertExplicitApproval in the other claims AI file and isSkillCheck in the charging code. So the forClaim argument has to go here as well, or this file stops compiling.

The simplest fix is to call the two-argument form. I am not adding a claim-aware overload, because nothing else needs one anymore. The scoring wiring stays the same, and so does the separate IsExplicitlyAtWarWith check that follows. A test should confirm that a demand against a faction the actor may legally war on still gets the war-risk modifier, and that an ineligible target skips it. Any behavior that forClaim used to change inside CanDeclareWar probably needs a look to see whether claim demands now gate differently.